The BoExtensions.ToCSharpCode helpers for DateTime and TimeSpan take a generic type parameter that they never use. So every caller has to write a redundant type argument such as ToCSharpCode<DateTime>(value). Callers should be able to call them plainly, with no meaningless type argument, and keep the same output.

Right now ToCSharpCode<T>(this DateTime) and ToCSharpCode<T>(this TimeSpan) declare T and never use it. The doc comment even says so. Because T can't be inferred from the arguments, every call site has to spell out the type, for example ToCSharpCode<DateTime>(BeginInterval) in the attendance interval's DumpToCode. That is noise, and it suggests the method does something type-dependent when it doesn't. I'll drop the type parameter from both overloads and update the comment. Overload resolution on DateTime versus TimeSpan then picks the right method with no help.

Removing T breaks every explicit-generic call, so all callers have to change together. That covers the interval, holiday, absence, event and constraint dumpers. Other files probably call these helpers too and still need a look. Once compiled, the emitted strings should be byte-for-byte unchanged. A test should pin the outputs of the DumpToCode methods for ordinary dates and for DateTime.MinValue and MaxValue, plus a TimeSpan value.